Settings.Exists reports a setting as present when a stored name merely begins with the queried name. For example, with "gamma" stored, asking about "gam" returns true. Existence checks should match only the whole setting name, both when passed a name string and when passed a setting object.

Both Exists overloads in the Settings class read the save file line by line and return true as soon as a line satisfies StartsWith(SearchString). Each line is stored as name|value, so this prefix test matches any longer name that shares the prefix. "gam" finds "gamma|three". It would probably also match on part of the value if the search string ran past the pipe. The fix is to split each line on the "|" character, take element 0 as the name, and compare it to SearchString for equality. I prefer this to checking StartsWith(SearchString & "|") because it states the intent directly, and it stays correct for a line that has no pipe at all: Split then returns the whole line as element 0.

Both overloads get the identical change. The test needs to pin down both sides for each overload. With only "gamma|three" in the file, Exists("gamma") and Exists(New SettingObject("gamma"), Nothing) must return true. Exists("gam") and Exists(New SettingObject("gam"), Nothing) must return false.